Two things go wrong in the worker's end-of-run handling. First, in interface mode a file listed under Eccezioni in the FileDaElaborare section is not reported the way it should be: it should be excluded, counted in FlussiEsclusi, and named in an Info message saying it was "scartato in quanto specificato nelle Eccezioni". Second, when no file reaches the output save (for example, every declaration is invalid) and the output folder does not exist yet, the result XML and the log database copy are not written there. Both outcomes should appear in the output folder, with exit code 101.

In the per-file loop, the branch that increments VP.IXML.Riepilogo.FlussiEsclusi and logs the "specificato nelle Eccezioni" message sits one level too deep. It hangs off the inner condition that handles the interface-file check, not off the outer test for whether the file is among the Eccezioni. So an excepted file does not get that treatment, and the exclusion count and message come out wrong. The fix is to move that else block out one level so it pairs with the Eccezioni condition. The interface-file warning stays where it is, together with its Attenzione message.

The second problem is in the closing try block, which calls ChiudiConnessioni and EliminaControlli, then copies the database log to PercorsoOutput when it is set and writes the result XML. The output folder is probably only created when a file is saved to it. If every file fails validation, nothing creates the folder, so the log copy and the result have nowhere to go. I could create the folder earlier, at startup, but that would leave empty output folders behind in other situations. Creating it at the start of the closing try block, before the log and result are written, covers exactly the case that fails. I guard it with a check that PercorsoOutput is not null or whitespace, because the log otherwise falls back to the input folder and there is no folder to make. Directory.CreateDirectory does nothing harmful if the folder already exists.

One edge case: in the interface run, one file is excepted and the other is processed. The exit code there should still be 101, judging from the scenario the test encodes. I won't change how the exit code is computed.

I'll write two tests. The first is an interface run with a configuration whose Eccezioni names UniEmens_ErroriBloccanti.xml. It should assert exit 101, FlussiEsclusi 1, FlussiElaboratiCorrettamente 1, and a Messaggio that names the file and contains the exception wording. The second is a flat run on a sample with CFMittente stripped out, pointed at an output folder that Cartella("out") probably does not create beforehand. It should assert exit 101, FlussiNonValidi 1 in the result, and exactly one Log-*.db file in that folder.